On the legacy login screen, the Go button should show once a user name has been typed and hide again when the name field is left empty. Nothing checks this today, because the test helpers only set the field's text and never finish the edit the way a player does.

The `Type` helper in `GameTest` sets `InputField.text` and stops there. Anything the game hangs on the field's `onEndEdit` never runs in a test. A real player's typing always ends with end-edit, so a test typing into `LoginScreen/userName` cannot tell whether the Go button follows the field. The Go button's visibility probably depends on that end-edit. I still need to check the login screen code to confirm which event drives it. I will make `Type` invoke `onEndEdit` with the new text after setting it. That is better than calling the login screen's handler straight from the test, because the test then goes through the same path a player does. The command-driven text input in `Program` should do the same, so online clients behave alike.

The new test should pin both directions in the offline Facebook login test, before the Facebook click. Typing "Bob" shows Go. Typing an empty string hides it again; this is the edge case a stale listener could miss. After that, the existing Facebook profile flow must carry on exactly as before.